The worker loop's thread-pool procedure is named THREAD_STASH. The name says nothing about what the method does and breaks the usual C# method naming. It should get a descriptive PascalCase name so readers and stack traces show plainly that it is the worker thread procedure. Behaviour must not change.

THREAD_STASH is the private method handed to ThreadPool.QueueUserWorkItem at the end of setup. Its doc comment already calls it the "Worker thread procedure", so the name is the only thing out of step. The body stays as it is. It blocks on WaitHandle.WaitAny over Exit and Initialize, and an Exit signal goes straight to Final. I'm renaming it to WorkerThreadProcedure, which matches the summary. The signature stays (object state), so it still fits the WaitCallback delegate.

Since it is private, the call sites are in this file: the QueueUserWorkItem call, plus the comment near stateChanged.Invoke that names it as the method an exception escapes from. Both need the new name, or the comment will point at a method that no longer exists. I'll search the project for any other mention, probably none. This goes with the same kind of naming cleanup in neighbouring files. Nothing should change at runtime, so a successful build and the existing start/Initialize/Exit behaviour are enough to check.